In "auto" anti-overlap mode, when no placement is clear of the recent translations (for example with a large avoid gap), the fallback spot is chosen wrongly. A new line can land right where a recent one sat only seconds before. When nothing is fully clear, the translation should go to the spot whose closest recent line is farthest away.

The separation score for a candidate spot returns 999999 when `_recent` is empty. Otherwise it computes, for each recent placement, the larger of the x and y gaps between the rotated half-extents, then keeps the maximum over all recent boxes. So a spot gets a high score if any one recent box is far from it, even when another recent box sits right on top of it. When nothing clears the gap, the picker then favours spots that are close to some recent line. That is how a fourth translation ends up reusing the third one's position.

The fix is to score by the nearest recent box. Start `best` at float.MaxValue and keep the smallest separation, then maximise that over candidates, which is a proper max-min. The empty case stays as it is. The comment should say the nearest box sets the score.

The test should use a crowded setup: auto mode, random angle and position off, `avoid_gap` 300, `avoid_window` 30. Use four cues spaced 4 s apart with matching Chinese subtitles. Record the third translation's position, advance to the fourth, and assert that "第四行" is shown at a different position.